Cancelling the options dialog can leave a previewed brightness in place when brightness was off at open and switched on while the dialog ran. Also, Apply's enabled state is wrong when the dialog first appears. Both should reflect the user's real settings.

On cancel, the restore path sets ProgramSettings.OptionUseBrightness back from _baseSet. It restores OptionBrightness only when _baseSet.UseBrightness is true. Earlier in that method, brightness is probably written to ProgramSettings when the view set has it on. If the option was off at open and on in the view, nothing puts the old value back. So the restore should key on _viewSet.UseBrightness, matching where it was written, rather than on the base flag. I still need to confirm that condition in the preview code.

In ShowDialog, the DataContext is assigned before ReadOptions runs. Apply's CanExecute compares the base and view sets, so the binding evaluates it against sets that are not yet loaded, and nothing may re-query it. Calling ReadOptions before creating the dialog fixes the order.

Tests should cover two things. Cancelling after turning brightness on should restore the original OptionBrightness. Apply should be disabled on first open when nothing has changed.